The hexagonal view model's export code names its local variable `squareExportData`. This file only ever builds hexagonal data: `SubstrateType` is fixed to `Substrate.Hexagonal`, and the ellipses come from `GetReciprocalEllipsesHex`. The "square" in the name sends readers to the square model. Nearby files use similar leftovers such as `allReciprocalSquareA`, `ellipseLength` and a pattern variable called `square`.

The naming should say what the code actually handles. Behaviour must stay exactly the same, including the saved XML. Other work is cleaning up the same kind of naming in the neighbouring files.

Today `PopulateExportData` builds an `ExportDataSquare`. It sets `SubstrateType` to `Substrate.Hexagonal`, and the comment above it says `OpenSpecificModel` dispatches on that value. It then walks the substrate ellipses and the six hex domains A to F from `reciprocalCanvas`. For each ellipse it adds a width/height record to the matching `ReciprocalEllipses…Exported` list and returns the object. The save routine shows a `SaveFileDialog`. If the user confirms, it calls `PopulateExportData` and serializes the result with an `XmlSerializer` for `ExportDataSquare` through a `StreamWriter`. Both methods hold the result in a local called `squareExportData`.

There is no functional fault here, only a misleading name. The data is hexagonal, but the local says "square". That name probably comes from the type name `ExportDataSquare` and the `…Square…Exported` property names, which this hexagonal model reuses. A reader who meets `squareExportData` next to `Substrate.Hexagonal` has to stop and work out which lattice is meant. I want a neutral name, `exportData`, which matches the local another routine already uses when it calls `PopulateExportData` before rebuilding the canvas.

I could also rename the type, the `ReciprocalEllipsesSquareXExported` properties, or `ReciprocalSelectedRectangleSquare`, but I am not touching any of those. The element names the `XmlSerializer` writes come from the property names, and presumably the type name sets the root element. Renaming them would change the file format and likely break loading of files saved earlier. The type also seems shared with the square model, so renaming it would ripple much further. Renaming only locals keeps the on-disk format and every public surface the same. That is the right scope for a naming cleanup.

The rename runs through the object initializer, the six domain loops plus the substrate loop, the return, and the save method's local and its `Serialize` argument. The two locals sit in different methods, so they do not collide. In the save method no other symbol is called `exportData`, and C# would reject a clash in the same scope anyway. The companion cleanups go in the same series:
- `allReciprocalSquareA`–`F` become `allReciprocalHexA`–`F` in the load path.
- `ellipseLength` and `ellipseLengthHex` become `ellipseWidth` and `ellipseWidthHex`, since they hold the `Width` value.
- `rs` becomes `realEllipse`.
- The `square` pattern variable becomes `reciprocalEllipseHex` in both selection handlers.

In those handlers each `if` binds its own pattern variable, so reusing one name in both is fine. I will check that nothing else in those methods already uses the new names.

The edge cases are unchanged by construction. Cancelling the dialog still writes nothing. The serializer type is still `ExportDataSquare`. The order of domains in the export lists stays A through F. The load path still indexes every domain list by the same `i`, bounded by the domain A count, so its existing assumption about equal list lengths is not affected by the rename.

A test should pin down that the behaviour really is identical. Serializing a populated hexagonal model should produce XML whose element names and values are the same as before. Round-tripping that file through the load path should restore each spot's width and height for all six domains and the substrate. A compile across the project is the main guard that no stray reference to the old names is left behind.